A preference changed on the preferences screen, such as choosing Metric instead of Standard units, does not reliably survive a restart of the app. The value should be written to the preferences file and read back on the next launch, so the app comes up with the choice the user last made.

Today `ExportCategory` writes each converter's `name` and `stringValue` fields, and the private `ImportCategory` matches child elements against `converter.name`. The code that loads the preferences file calls an import with the whole `XmlDocument` and the object itself. Since `ImportCategory` walks the children of the node it is given, passing the document probably puts the root element where a preference element belongs, so no converter name matches and nothing gets applied on load. I want the loading code to call `Preferences.ImportCategory` with `prefs.DocumentElement` and the list of converters. That means the method has to be internal, and `Preferences` becomes partial so the pieces can sit together.

I also want each converter to carry its XML key, passed in through its constructor. `EnumPreferenceConverter` then takes a key and hands it to `Int32PreferenceConverter`. Export uses `Key` with `GetValue()`, and import matches on `Key`. Elements with no matching key are still ignored, and when a key appears twice the last one still wins. Other converter subclasses and their call sites probably need the same key argument, which still needs a look. A test should choose Metric, restart, and check two things: that a fresh `PreferenceStore` reading the file sees Metric, and that `Preferences.Current.UnitSystem` is Metric after relaunch. It should then switch back to Standard and check that too.